The elevator misbehaves in two ways. IsGoingUp reports the wrong direction, saying the car is going up when it is actually heading down. Separately, the pushed-box check tests the floating car height against a level number, so it can fire on an exact float match at 99. Direction must be reported correctly, and the box check should compare stop levels.

IsGoingUp currently returns destinationFloat < positionFloat, which is true when the target sits below the car. That is the opposite of going up. Flipping the comparison to destinationFloat > positionFloat fixes it. When the destination equals the current position, the method still returns false, which fits a car that is not going up. Any callers that may have been compensating for the inverted result probably need a look, since they will now get the opposite answer.

In the else branch, flag7 compares positionFloat, a continuous height, against pushBoxLevel, which is a level number. The two are in different units, so the test is wrong. With the default of 99, it passes only if the height is exactly 99. Comparing positionIndex, the current stop index, makes it a level-to-level check. With the default of 99, that branch is then never taken. I am updating the comment to say so.

Tests should pin down three things. IsGoingUp must be true only when the destination is above the position. It must be false when the destination equals the position. The box branch must trigger only when positionIndex equals pushBoxLevel.